The anchor-placement and distance code in the measurement class is hard to read because its local variables carry meaningless names: image, image2, image3, image4, bitmapImage through bitmapImage4, and num/num2 in the distance calculation. A reader has to trace each assignment to learn whether a variable holds the normal or the selected anchor image, or the x or y difference. The wanted outcome is that these locals say what they hold, so the code can be reviewed and maintained easily. Behaviour must stay exactly the same: same image sizes, same bitmap sources, same distance result.

When the first or second anchor is null, the placement method builds an Anchor from the point and anchorType. It then makes two 30 by 30 Image elements. The first takes its source from AnchorBitmap.Source and is stored in the anchor's AnchorBitmap. The second takes its source from SelectedAnchorBitmap.Source and goes into SelectedAnchorBitmap. After that, selectedAnchor is cleared. An existing comment explains why each anchor gets its own Image: one Image element can have only one parent. The distance method subtracts the two anchors' positionX and positionY, takes the square root of the sum of squares, and multiplies by scale. None of this logic is wrong. The problem is that the locals are named image, image2 through image4, bitmapImage through bitmapImage4, and num/num2. Nothing in those names tells you which is the plain image, which is the selected one, or which axis a difference belongs to.

I'll rename rather than restructure. The two branches are almost the same, so a helper that builds an anchor's pair of images would remove the duplication, and that's tempting. But this task is about readability with zero behavioural risk. A pure rename is easy to check by eye, and a refactor can come later. Because each branch is its own block scope, both can use the same names: anchorImg, bitmapImg, selectedAnchorImg, selectedBitmapImg. The numbered suffixes were only needed because the names were generic, not because of a scoping clash. In the distance method, dx and dy are the obvious names for the coordinate differences.

Edge cases are limited to making sure nothing shifts. The casts to BitmapImage stay as they are. The 30.0 width and height stay. Each branch must still assign to its own anchor, firstAnchor or secondAnchor, and the plain and selected images must not be swapped. The distance method still returns 0 unless both anchors exist. The subtraction order, first minus second, is kept, though it doesn't matter once the values are squared.

The same cleanup fits elsewhere. In the code that searches GAArray for the entry closest to calcLength, num2 holds the absolute difference that is compared against disminu. I'll rename it to distance. disminu stays as it is, since I'm only touching the meaningless numbered names. The rest of the project probably has other num-style locals that deserve a look, but I'm keeping this pass focused.

A test should pin down that the distance between anchors at known positions equals the Euclidean distance times scale. It should also check that it returns 0 when either anchor is missing. For placement, a test should check that each new anchor gets two distinct Image instances, both 30 by 30, whose sources are the measure's AnchorBitmap and SelectedAnchorBitmap sources respectively, and that selectedAnchor ends up null.